The FTP control raises its completion event for upload, download and delete in a way that misleads listeners. When an upload or download fails, subscribers get the error notification and then a second "success" notification with an empty message, so the UI can show an error and then report success straight after. A failure thrown while a delete is being finished can escape the callback unreported. Each operation should report exactly one outcome: an error message if it failed, or an empty message only if it really succeeded. That way the UI can trust the result.

Right now UploadFile and DownloadFile catch their own exceptions and call OnFtpWorkingCompleted with a localized error string. The async callbacks then call EndInvoke and always raise OnFtpWorkingCompleted with an empty message afterwards. A failed upload or download therefore fires the event twice, error first and "success" second. DownloadFile has a nested catch for failing to open the file, and that path swallows the exception and falls through to the callback, so it too gets followed by the empty-message notification. AsyncDeleteCallback calls EndInvoke with no guard, so an exception from the delete surfaces there and the completion event is never raised.

The fix is to move the success notification into the worker methods, after the try block, and to return early from each catch that already reported an error. The worker then owns its single outcome. The callbacks only call EndInvoke. For delete I want to keep the existing shape, since the worker there probably doesn't catch. I wrap EndInvoke in a try/catch that reports ex.Message and returns, and otherwise report success. I could have taken the delete approach everywhere, catching in the callback. But upload and download already produce localized messages in the worker, and I don't want to lose those.

While I'm in the download path, it stores its delegate in a field, asyncDownload. If AsyncDownloadFile is called twice close together, the callback can call EndInvoke on the wrong delegate. Upload already reads its delegate back from ar.AsyncState, so I'll do the same for download: keep the handler local, pass it as the state object, and cast it back in the callback. Delete still uses the field. Whether to change that can wait, but I should check whether asyncDownload is referenced anywhere else before I leave it unused.

Tests should cover several cases. A failing upload raises the event exactly once, with the error text. A successful upload raises it once, with an empty string. A download whose open-file step fails raises it once, with the open-file error. A delete that throws reports the exception message instead of dying silently.